The editor's up-to-date check for generated code reports code as stale, or as wrong, even when the compiled type is actually fine. Constructor checks never find any constructors. Method checks accept any method with a matching signature, whatever its name. A null return type is not read as void. A class with no Extends value is never seen as current. Type names written as C# keywords such as "int" or "string" never match their runtime types. This causes needless regeneration and misleading status. The check should recognise these cases correctly.

Right now `Available` calls `GetConstructors` with only `Public` and `NonPublic`. Reflection needs either `Instance` or `Static` as well, so the call may return nothing and the check reports false. The fix is to add `BindingFlags.Instance`. I'm leaving `Static` out on purpose. A static constructor never takes the parameters being searched for, and it isn't what generated code relies on.

The method lookup loops over the methods and compares only the parameters and the return type. It never compares `methodInfo.Name` against `name`. That means any method with the same shape counts as a match, so a renamed or missing method can slip through. I'll require the names to be equal first. On the same line I'll default a null `returnType` to "void" before it goes into `IsTypeMatchWithVoid`. I'm assuming callers leave the return type null when they mean void. How `IsTypeMatchWithVoid` handles null today still needs a look, but "void" is clearly the intended meaning.

In `UpToDate`, the code compares `systemType.BaseType?.Name` directly against `Extends`. A plain class with no Extends has the base name "Object", and `string.Equals` against null fails, so that class is never considered current. I'll compare against `Extends ?? "Object"` and update the doc comment to match. A struct with a null Extends has the base name "ValueType", so it still won't match. The existing comment already says so, and I'm leaving that alone. An interface has a null `BaseType`, so `extendsName` is null. It used to match a null Extends and now won't. That case is worth checking, probably in a test.

For `IsTypeMatch`, a declared type written as "int" is compared against the CLR name "Int32" and fails. The code could try to handle aliases with suffix rules, but a fixed lookup table of C# keyword-to-CLR names is simpler and exact. I'll add a static dictionary covering the primitive keywords plus object and string, and map `stringType` through it before the existing namespace-suffix logic. I'm deliberately leaving "void" out of the table, since void is handled separately in the with-void path. Generic names remain unsupported, and the comment says so.

Tests should cover these cases:
- A type with only a public instance constructor taking the expected parameters is reported as available.
- Two methods with identical signatures but different names don't satisfy a lookup for the other's name.
- A void method matches when the return type is null.
- A plain class with Extends left null is up to date.
- A struct with Extends left null is still not up to date.
- "int", "string" and "System.Int32" all match their types, while "Int" does not.